The asset transfer and asset request tests check dropdowns the wrong way. They read the first option of a list as if it were the chosen one, so they only pass when the page happens to put the wanted entry at the top. The request test also looks up the brand on one copy of the form and then sends the request from a fresh copy. It therefore never shows that the brand found by the lookup is what gets saved. The tests should check the value that is actually selected, and confirm that a request sent after the lookup stores the asset's brand.

Today the transfer test scans an asset and asserts that the first entry of `c.Options("ddlLocation")` is the current location. After the transfer it scans again and makes the same first-entry check for the new location. The request test does something similar with `ddlAssetBrand`. That only holds if the page rebuilds the list with a single entry, or puts the match first. If the dropdown lists every location or brand, or starts with a placeholder, and marks the right one as selected, the assertion compares against the wrong option. That says nothing about what the user would see or post.

What I want to compare is the option whose value matches what the client will post for that control. The client already keeps the form state in `Fields`, keyed by the control's posted name, which `c.Name(id)` gives me. So a small helper, `SelectedText`, can find the option in `c.Options(id)` whose `Value` equals that field and return its `Text`. I'll use it in both transfer assertions, before and after the move. If no option matches, `First` throws. That is acceptable here, because it means the page left the dropdown without a valid selection, and a loud failure is the right result.

The request test has a second problem. It opens the request page, types the name, clicks `lnkAssetCodeScan` and checks the brand. Then it calls `SendRequest`, which does its own `Get` of the page and fills the form from scratch. The lookup's effect is thrown away, and the saved request is never tied to the brand the lookup found. I could keep a separate page visit and then post by hand, but that would duplicate everything `SendRequest` already checks: the success message, the pending status and the department setup.

Instead I'll give `SendRequest` an optional `checkName` flag, defaulting to false, so other callers behave exactly as before. When it is set, the helper clicks `lnkAssetCodeScan` right after setting `txtAssetName`. It then fills the requester, department, quantity and remarks and sends the request, all on the same form. The click has to come before the other fields are set, in case the postback resets or rebinds them. The brand-lookup test then just calls `SendRequest(c, "Name " + asset, true)`.

Rather than reading the brand dropdown's first option, the test should check what is stored: the `AssetBrand` column of `tblAssetRequest` for the returned request id should equal the brand code. The test inserts that code as both `BrandCode` and `BrandName`, so either one being saved will match. This pins down the behaviour that matters, which is that the lookup's brand reaches the saved request. The rest of the test, the approval grid and the `GetRequesId` page method, stays as it is.

Other test helpers and files are probably being adjusted at the same time, for example file-field posting and serial test runs. None of that affects these assertions, but I should check that other tests reading `Options(...)[0]` as the selection get the same treatment. That matters wherever a dropdown may list more than one entry.